When the material history panel is restored from saved keys, polygon and DIY material entries need to come back as working history items. Each saved key should be matched against the items currently in the polygon material list and the DIY material list. A found item is restored with its pinned state, and it should still create a model on double-click and respond to its context menu. A key that matches nothing should be skipped quietly, with no error and no placeholder entry.

Polygon items sit in the expanders inside m_MaterialExpanderWrap as ModelListItem_Polygon. DIY items sit in stackPanelDiyMaterial as ModelListItem_DiyMat, and each one points into diyMaterialList through DiyMatInfoIndex. Both panels have the same layout: Expanders whose Content is a Panel holding the list items. So I can write one generic helper that walks Children, takes each Expander's Content as a Panel, drops nulls, and yields the items of the type I ask for. I'll group the two loaders in a small internal static class that takes the window. That keeps the restore code out of the rest of the window's logic.

For every candidate I build the matching history item (HistoryMatListItem_Polygon, or HistoryMatListItem_DiyMat with its diyMaterialList entry) and compare its ObjectID with the saved key. On the first match I do what a live history entry needs: hook MouseDoubleClick to CreateModelFromHistoryItem, hook contextMenuItemClicked to HistoryItemContextMenuClicked, append to m_histroyMatItems, then stop. Building the item before comparing keys wastes a little work, but ObjectID is defined on the history item, so this is the simplest reliable way to compare.

Edge cases. A DiyMatInfoIndex at or past diyMaterialList.Count is filtered out so the indexer can't throw. Missing keys add nothing. Only the first match is added. Expanders whose content isn't a Panel are skipped. Tests should check that a saved key restores exactly one item with the right pinned flag and a working double-click, and that an unknown key or an out-of-range DIY index leaves m_histroyMatItems unchanged. The callers that pass saved keys to these loaders still need to be checked.